The public accessor for the shared configuration object on ConfigInfo is spelled GetInstatnce. Anyone calling it has to copy the typo, it is hard to find by search, and it looks careless in the API. The accessor should be spelled GetInstance. Every caller, including the connection code and the tests, should use the corrected name. Behaviour must stay the same: the settings are still loaded once and cached.

ConfigInfo exposes a static GetInstatnce that loads the settings once per process into _configInfo and returns the cached object. Its XML summary carries the same misspelling. The connection setup calls it to build its connection string. So do the test helper in Ui, which points Server at the TdsServer it starts on a temporary database file, and the config tests. I'm renaming the method and its doc comment to GetInstance. I'm leaving the body, the caching and the _configInfo field alone. I considered keeping an obsolete forwarding GetInstatnce for compatibility, but the callers I know of are all in this solution, so a plain rename is cleaner. I still need to search the project for any other reference before dropping the old name.

The tests need their call sites updated and nothing more. One test resets _configInfo through reflection and hides BHIT.config to check that a failed load throws an IOException. It then checks that a later call reads the file again and gets "bhit" as the user. That test reaches the field by name, so the rename does not affect it. Passing it after the rename is enough evidence that behaviour has not changed.